At frame rates above the physics rate, the bow game drops input. A touch that starts or ends in a frame with no physics step fails to place the bow or release the arrow. Holding the Android back key makes pause and quit fire repeatedly, so the game can quit instead of just pausing. Input should register exactly once whatever the frame rate.

Bow reads Input.GetMouseButtonDown(0) inside FixedUpdate. That edge flag is true only during the frame of the press, so at 100 fps some frames run no physics step and the press is lost. Arrow waits for GetMouseButtonUp(0) with check1 == 2, and misses the release the same way. In GM, Input.GetKey(KeyCode.Escape) is true on every frame the key is held, so the same hold both pauses and then quits. For Bow I plan to track whether the button was held at the last step and treat the first step with the button down as the press. I prefer this to moving the logic into Update because the rotation runs per step. Arrow can check that the button is no longer held. GM should use GetKeyDown.

In the tests, the setup should reset Engine.FrameTime to Engine.Step so an "fps" command does not leak into later tests. The bow test should run at fps 100 with a short press and release. It should assert the bow lands at the press point (-1, -3), not the moved point, and that the last Arrow clone has upward velocity. The back test should hold the key for 0.1 and assert that no "quit" appears in the output.